Resizing and renaming template sets fails quietly. When an element cannot be resized, the resize carries on and the template is saved anyway. A failed read/resize can also leave the template's page loaded. When moving files during a rename throws, the half-built new folder stays on disk and the rename continues as if nothing happened. Failures should be reported to the caller instead of producing broken templates or orphaned folders.

In the resize loop, the return value of ResizeElement is ignored, so XCode.ResizeElement is still called with whatever coordinates the element ended up with. The caller that reads a template then runs ResizePCK, but it overwrites success with the result of SaveTemplate. A failed resize is therefore saved over the original file and reported as success. Nothing calls ClosePage on templateFileSingle on this path, so the page memory probably stays allocated. I'll return false from the loop as soon as ResizeElement fails. I'll only save when the resize succeeded. I'll call ClosePage after the read block whether or not the read worked, assuming ClosePage is harmless on a template that never loaded, which I still need to check.

For the rename, the File.Move calls sit in an empty catch, so the code goes on to read and update a template set that was never fully moved. When that happens I'll remove the new folder with FileSupport.DeleteDirectory, wrapped in its own try so cleanup can't throw, and then return false. Tests should cover three things. First, a failing element resize leaves the file unchanged and returns false. Second, a successful resize still saves. Third, a move exception deletes the new folder and returns false.